The desktop views still depend on PostSharp and on a mix of aspect attributes: listing adjustment, log, log-exception and transaction. Each view handles errors and transactions in its own way. The project wants to stop relying on PostSharp and give every view the same exception handling, with transactions applied to methods that write data.

Right now the Listar method in the document types view carries AjustarListagemAspecto. That attribute comes from Cydebex.Siscam.Desktop.Models.Aspectos, and the file also imports PostSharp.Aspects. Other views use PostSharp's Log and LogException, or a Transacao attribute. The Legislaturas view even puts Transacao on a button click handler that only acts on selected rows. With PostSharp gone these attributes can't stay. I'm bringing them under our own Cydebex.Siscam.Desktop.Aspects namespace: ExcecaoAspect goes on UI-facing methods such as Listar and click handlers, and TransacaoAspect goes on methods that persist data, like Incluir and IncluirDocumento.

For this file, that means replacing the two usings with the one new using and putting ExcecaoAspect on Listar. One thing still needs checking: whatever listing adjustment AjustarListagemAspecto did, probably grid tweaks after the reload, is lost unless Listar or the base view does it already. I'll verify that. A test should show that an exception thrown inside Listar is handled by the aspect and does not crash the form, and that the grid still reloads the full list.